Table lookups in cnNanoDisplayInfo build their TableManager request events with a bare function code of 0. Nothing at the call site says which table-manager operation that number selects, and it looks just like the other calls that pass 1. Other files in the project are already moving to named function codes, so these calls read the same way. Readers should see that each request fetches a whole table, and behaviour must not change.

In cnNanoDisplayInfo, four cnEvent objects are built for ManagerType.TableManager with a second argument of literal 0. Each one is sent with SendEvent along with a table id: 9 for the nano table, 1 for avatars, 27 for general items and 12 for skills. Slot 0 is then cast to NanoTableScript, AvatarTableScript, GeneralItemTableScript or SkillTableScript. The code works, but 0 says nothing about what the table manager does with the request. The same pattern elsewhere uses 1 for a single-row lookup, and the two are easy to mix up.

Code in other files now uses TableContainer.FuncType.GetTable where 0 was passed and FuncType.GetTableData where 1 was passed. So I'll cast GetTable to int at these four call sites. Because the event still carries an int, the receiving side stays as it is. GetTable probably maps to 0, but I should confirm that against the enum before relying on it. If it doesn't, whole-table fetches would quietly start doing something else.

I'm leaving the numeric table ids passed to SendEvent alone for now. Some other files already use TableContainer.TableObject names, which would read better, but that is a separate cleanup. The ids also need checking against that enum before anyone swaps them.

A test should pin down behaviour: fetching nano display info for a known nano id should still resolve the same name string, avatar, item and skill data as before.